When a record is loaded from the database, its school field (学校) stays empty even though the row has it. Separately, date queries for a chosen day come out wrong because the upper bound of the day's time range is malformed. Both should behave correctly.

The model-loading method fills 时间, 操作员, 计算机, IP and the other fields from the first row of the dataset, but it never copies the 学校 column. A loaded object therefore carries an empty school even when the database has one. The fix is to assign this.学校 from ds.Tables[0].Rows[0]["学校"].ToString(), in line with the neighbouring string fields. I should probably check that the query this method runs actually selects 学校, or the column lookup will throw.

In the date query, @日期1 is set to cxdate plus " 00:00:00", but @日期2 gets " 23: 59:59" with a stray space. The database probably fails to convert that string or misreads it, so the end-of-day filter breaks. Removing the space gives a proper 23:59:59 bound, and the parameter stays a VarChar. A test should load a record and confirm that 学校 is populated, and should query a single day and confirm it returns rows stamped late that evening.